The offline energy catch-up code in PanelEnergy is hard to follow. An unused local `lll` sits among the time variables, and the count of whole elapsed cycles is named `n`. The code should read clearly, and behaviour must stay exactly the same.

In the catch-up branch, the code converts the start and end times to seconds and takes the difference. It then divides that by CYCLE and takes Mathf.Max with zero to get a count `n` of whole cycles. If `n` is greater than 1, it resets `time` to CYCLE and credits `n` energy through Change, capped so energy does not exceed total_energy. A single cycle is left for the countdown. Next to this sits `int lll = 0`, which is declared and, as far as I can tell, never read. It only adds noise. I am renaming `n` to `cycles` so the bulk credit and the cap read naturally alongside the existing comments, and dropping `lll`.

This is a pure readability cleanup. The `> 1` threshold, the cap via `total_energy - energy`, and the `Mathf.Max(0, …)` guard stay exactly as they are. I am not touching the day-rollover handling either. I still need to confirm that nothing else in the method references `lll` before removing it. The compiler will catch any missed use of the old `n`. Behaviour should stay unchanged, including for zero, one, several, and over-cap cycles.